The encrypt method reads the algorithm's IV property four separate times while assembling its output, which is harder to follow and makes it less obvious that the prefixed IV is the one used. Tidy it so one IV is obviously used throughout, with unchanged output format.

Right now the method creates an Aes instance, sets m_key, then calls aes.IV once for EncryptCbc, once to size the output buffer, once to copy it in, and once for the ciphertext offset. As far as I know, the IV getter hands back a fresh copy of the stored value each time, so the bytes should match. But that is an assumption a reader has to verify, and it costs an array copy on every access. I'll read the property once into a local iv and use that everywhere. I'll also inline the UTF-8 encoding of plainText, keeping the ?? "" fallback so null still encrypts as an empty string.

The output layout stays the same: IV bytes, then ciphertext, as one Base64 string. So the matching decrypt path should not need changes, though I still need to check that it splits on the IV length the same way. A test should encrypt and then decrypt some text, including null and empty input. It should also check that the first block of the decoded output is the IV the ciphertext was actually encrypted under.